Sending an NFC-e can hang the application forever. Once the service picks up the XML file, the wait has no upper limit. If no .RET file appears and the periodic query never confirms, the wait never ends. After a bounded extra wait, the send should give up and be treated as timed out.

Right now EnviarNota creates a Timer that runs m_MonitoraRetornoServico every 8000 ms. It waits up to 15000 ms on m_RetornoFiscalManager. If that times out and no *.XML is left in diretorioNFCe, it takes the service as having taken the file and calls WaitOne(-1). Without a key the periodic query skips its check, so only a .RET file can release that wait. A lost or stuck service therefore freezes the caller for good.

I'll keep the two-stage shape so a slow service still gets time to answer, and replace the unbounded wait with WaitOne(60000). I'll also update the comments in both overloads. The result of that second WaitOne is discarded now, so whatever comes after the using block probably needs to treat a still-unsignalled handle as a timeout rather than a success. That, and any callers expecting a result, still need checking. A test should check three things: a .RET arriving within the 60 s still returns normally, a silent service makes the call return after roughly 75 s total, and an XML still in the folder at 15 s skips the extra wait.